The quote view's stock info panel, which sits to the right of the time-line chart, has no automated check that it actually shows the five bid and five offer levels and the recent trades for a live stock. If the levels arrive in the wrong order, with the wrong volumes, or the deal list stays empty, nothing catches it. We want a test that opens the panel as the quote view lays it out. It should confirm that the panel shows the same five levels and plausible deals as the quote data for that stock.

The test class already has helpers that the other board tests lean on: QuoteSession to log in, AStock to pick a code, and Pump to spin the message loop until a condition holds. StockInfoPanel exposes buyLevels and sellLevels as lists with Price and Volume. The recent trades sit in a private Queue of StockInfo.TradeDetail named tradeDetails, so I reach them through reflection rather than widening the panel's surface for a test. The panel probably depends on layout state set by the chart, so I build a form with a TimeLineChart docked to fill and the panel docked right at 250 wide. I set GlobalData.FirstViewHeight to 642 and load both controls, mirroring the quote view.

The levels come in asynchronously, so I wait with Pump until both sides have exactly five entries and at least one deal has arrived. Then I compare against GlobalData.getQuoteInfo for the same code. Buy prices should equal the first five of bidPriceList in order. Sell prices should equal the first five of offerPriceList reversed, because the sell side is drawn with level five on top. Buy volumes are the first five of bidList cast to long.

Exact deal prices cannot be predicted on a live feed. What holds is that every deal lies within the day's low and high, so I assert that range. One edge case: I take the quote object before loading, so it may go stale if that object is replaced rather than updated. That is probably fine, but it is worth watching if the test flickers.